In the oscillating-platform scripts (merdiat and a3kolDonme), the direction flag is called `once`. That name suggests a one-shot guard, but the flag actually flips back and forth on every cycle. It should be named for what it means, which is whether the object is currently rising, so readers don't misread the motion logic.

In merdiat.Update, the object lerps toward y + 20 while its height is below y + 19.9 and the flag is true. Otherwise it clears the flag and lerps back toward y, then sets the flag true again once the height drops below y + 0.5. So the flag is a persistent up/down state that toggles every cycle. The name `once` implies something that fires a single time. That is probably why the tolerance behaviour needs a long comment to explain it. I'm renaming the field to `rising`, which states its true meaning directly. I considered replacing the bool with an enum or a sign on a direction value, but that is more churn than a two-state toggle needs.

This is purely a rename. Every read and write of the field changes together, and the thresholds and lerp rates stay untouched. a3kolDonme uses the same pattern with MoveTowards and fixed turn points at 119 and 105, so I'm applying the same rename there for consistency. The field is private, so no serialized data or other scripts should depend on the name. A quick play-mode check should confirm that both objects still oscillate exactly as before.